The header comment of this excluded FormulaHelper file still points readers to FormulaHelper.6.cs as the file holding the building versions of ApplyEnzymes and the availability methods. That file now has a descriptive name. The comment should name the current file so that someone reading this excluded copy can find the code that actually compiles.

This file is left out of the build. Its header comment explains why: the enzyme dosing and site availability logic kept here depends on some thirty names that exist nowhere in the tree. The comment also says which file holds the versions that build. It names that file FormulaHelper.6.cs twice, once as the file this copy was kept from unchanged and once as the file with the working versions. The companion file now goes by a descriptive name, FormulaHelper.EnzymesAndAvailability.cs, so both references are stale and send readers to a file that is no longer there.

The fix is only to replace both occurrences with the new name. The rest of the explanation stays as it is: the list of missing names and the notes on how the building versions work. Nothing compiles from this file, so no test applies. I still need to check that no other comment, project entry or exclusion rule refers to the old name. That kind of reference could break the build or leave the excluded file inconsistent with the others.